When a saved dashboard loads and one of its data sources fails to connect, the user needs a way to fix that connection there and then. The wizard for changing the connection string should open in edit mode on the UI thread. If the user closes it without updating, the edit should be treated as closed, the same way the on-demand connection path treats it.

The saved-dashboard loading code in this partial class runs partly off the UI thread; it already imports System.Threading. A connection failure for a saved DataSource therefore can't simply construct a WPF window, because DataDesignView has to be created on the dispatcher thread. I'll add a small private helper that marshals onto Application.Current.Dispatcher with Invoke at Background priority. Inside it, the helper builds a DataConnection.Views.DataDesignView from MainWindow.ViewModel, passes it with the data source to the existing DataSourceChangeConnectionStringWizard, and then reads DataSourceWizardViewModel.IsUpdate. Invoke is synchronous, so the loading code blocks until the user is done and sees the result. That is why I'm not using BeginInvoke.

If IsUpdate is false, the user left without saving, so I set _isClose to true. This mirrors what the on-demand connection window does, and it lets callers stop retrying or skip the widget. I need to add the System.Windows and System.Windows.Threading usings. I still need to check where _isClose is reset, and which failure path should call this helper. A test should confirm two things: cancelling sets _isClose, and a successful update leaves it unchanged.